The dynamics update for entities carried by a no-physics collider is unreliable. The job reads other entities' dynamics data while the same component type is being updated. This raises safety-system errors, or risks data races, when it runs across worker threads. Carried entities should update consistently and without safety exceptions, even if this costs some parallelism.

The update job for the no-physics carry collider group is scheduled with ScheduleParallel over _dynamicsUpdateAfterColliderNoPhysicsGroup. Its Execute reads DynamicsComponentDataFromEntityRO, a read-only ComponentLookup<DynamicsComponentData>, to look up another entity's dynamics, probably the carrier. The same job probably writes DynamicsComponentData through a chunk type handle. That gives two problems. The safety system rejects the read-only lookup aliasing the writable handle. And under parallel scheduling, one chunk may read a carrier that another thread is writing at the same moment. I still need to confirm the write path in the job.

I will schedule the job single-threaded with Schedule, so chunks run in order and no lookup reads race with writes. I will also mark the lookup [NativeDisableContainerSafetyRestriction], which needs the Unity.Collections.LowLevel.Unsafe using. Suppressing the check while keeping ScheduleParallel would only hide the race. An edge case is an entity that reads its own data, or a carrier processed later in the same pass, which then sees pre-update values. A test should run a carrier and a carried entity in one frame and assert that no safety exception occurs and that the carried entity's results are deterministic.